AirSync accounts synchronize contacts, calendars and tasks, but ignore mail entirely. Mail folders the server reports are dropped, and the account has no notion of an Inbox, Sent, Drafts or Trash folder. Users who connect an Exchange ActiveSync account therefore see none of their email, even though the protocol carries it. The account should synchronize mail folders alongside the other kinds, recognise the server's inbox, sent, drafts and deleted-items folders as the matching special folders, and remember where they live. It should also keep working while the account is first being set up.

Today the account wires up three item synchronizers: contacts, calendar and tasks. TryGetItemSynchronizer only answers for FolderType.Contact, Event and Task, so a mail folder gets no synchronizer. The special-folder plumbing has the same limit. The path mapping, GetSpecialFolder, the loop in GetSpecialFolderType and ChangeSpecialFolder all know only DefaultContacts, DefaultCalendar and DefaultTasks. On the folder-hierarchy side, mail folder classes fall into the default branch and are skipped. That is why no mail ever reaches the user.

I'll add a mail synchronizer field next to the other three and construct it in the constructor the same way. The construction expression names a type that is not the field's declared type, which is a little unclear, but it has to be assignable to the field. TryGetItemSynchronizer gets a FolderType.Mail branch. GoOnlineInt brings the mail synchronizer online after tasks and before folderSynchronizer.GoOnlinePost. GoOfflineInt takes it offline first, so shutdown stays the reverse of startup, as it already is for the other three.

For special folders I'm following the existing pattern rather than inventing a separate registry. Inbox, Sent, Draft and Trash map to new InboxPath, SentPath, DraftsPath and TrashPath entries on AirSyncConfiguration. Those properties need to exist there and must persist like ContactsPath does. ChangeSpecialFolder writes them. The folder synchronizer calls ChangeSpecialFolder when the server reports the Inbox, Drafts, DeletedItems and SentItems classes. Outbox gets mail sync but no special-folder role. In GetSpecialFolder, the four mail cases share one branch. If the folder exists and its Type has the Mail bit set, it is returned; otherwise, when create is requested, a folder is created with FolderType.Mail. I test the bit with a mask rather than equality because Generic folders carry Mail together with the other three kinds.

GetSpecialFolderType needs a guard. It already returns Undefined when disposed. It then goes on to use the account folder's path, and the new comment notes that the account folder has no special folders while it is itself being made. So I'll also return Undefined when AccountFolder is null. Probably this is reached more easily now that more special-folder types are checked during setup. Either way, answering Undefined is correct for that moment, and it is better than dereferencing null. The loop over candidate types then extends to the four mail types. It compares the account-relative path to each configured path, ignoring case, so an unset configured path just never matches.

Other pieces have to move with this. The folder synchronizer must request Mail in its base type set, including the m.hotmail.com case. The mail synchronizer has to fit the current item-synchronizer contract, and the Email data type needs the AirSyncBase body so MIME arrives on protocol 12.0 and later. Those changes sit in their own files. Here I only need to make sure the account exposes and drives the mail synchronizer.

Tests should pin down several things. TryGetItemSynchronizer must return the mail synchronizer for FolderType.Mail and still return the right one for the other three types. ChangeSpecialFolder with each mail type must make GetSpecialFolderType report that type for the matching folder. GetSpecialFolder must return an existing folder whose Type includes Mail, and create one only when create is true. GetSpecialFolderType must return Undefined when AccountFolder is null. Going online and offline must reach the mail synchronizer without disturbing the others.